The Rotate component's "rotate up" and "rotate angle" modes wobble or drift once the object is already rotated. They should spin cleanly about the object's own right and up axes, so that the spinning props look right whatever their starting orientation.

Today, when m_rotateUp is set, Update calls transform.Rotate with transform.right scaled by m_rotationAmount and Time.deltaTime. The m_rotateAngle branch does the same with transform.up. With no Space argument, Rotate reads its Euler vector in local space. Feeding it a world-space direction like transform.right mixes the two spaces. Once the object is tilted, the world-space right vector, read as local Euler angles, points along some other local axis. That axis changes every frame as the object turns, so the motion wobbles instead of being a steady turn about one axis.

The fix is to pass the constant local axes, Vector3.right and Vector3.up, so the turn really is about the object's own right and up axes. I could instead keep transform.right and pass Space.World. That gives about the same result, but it is more verbose, and the plain local call matches the intent. The m_rotateSide and m_rotateAlt branches still need a look for the same mistake. A test should start the object at an arbitrary rotation and check that, after several frames, its right axis (for rotate up) or up axis (for rotate angle) stays fixed.